The property-change flags across the hydro modeling classes have grown into a tangle of overlapping names (save-required, full change, dirty, modified, invalidate, validate, request update and more). Nobody can tell which ones mean "persist this" and which mean "results are now stale". The wanted outcome is a small, clearly named set of change categories, with every property setter stating plainly whether it changes saved state, computed results, or neither. Behaviour should otherwise stay the same.

In this class, `MinFillingFraction` and `MaxFillingFraction` pass `SaveRequired` to `SetValue`, and each calls its `On...Changed` hook only when `SetValue` reports a change. `ColorCoding` and `LabelType` pass `FullChange`. The aim is to move everything to the consolidated vocabulary: `Serializable` for "the project must be saved" and `AffectsResults` for "downstream results are out of date". `None` covers the purely cosmetic cases. So `SaveRequired` maps to `Serializable` and `FullChange` maps to `AffectsResults`. I translate one-to-one rather than re-judging each property's semantics in the same sweep, because the same mapping is being applied to the related modeling classes. Mixing a rename with behavioural decisions would make regressions hard to trace. Whether a display-oriented setting like `ColorCoding` really belongs under `AffectsResults` still needs a look.

The `oldValue` capture and the conditional `On...Changed` calls stay as they are. Only the flag argument changes. The enum definition and whatever consumes these flags (dirty tracking, invalidation and re-validation) probably need the matching update, and any remaining uses of the old names have to go. A test should pin down that setting a filling fraction marks the model as needing a save without forcing results to recompute. It should also check that changing `ColorCoding` or `LabelType` raises the results-affecting notification. Finally, setting a value equal to the current one should raise nothing and should not call the change hooks.